The Sense SDK panel items hard-code their default pixel sizes in each class. Examples are the 480/240 row width, per-item heights such as 75/39 for the time row and 75/37 for the radio and more rows, and graphic widths such as the 160/80 area reserved for the time image. The same numbers are repeated across many files, so a change to the layout means hunting through every constructor and paint routine and risking a mismatch. These dimensions should be defined once, named by item type and screen class (VGA or QVGA), and used everywhere. The sizes on screen should stay exactly as they are today.

Right now the time panel item sets `_height` to 75 on VGA and 39 otherwise in both constructors. It sets `_width` to 480 or 240. In the paint path it reserves a `controlWidth` of 160 or 80 for the time graphic on the right. Sibling items repeat the same pattern with their own literals: radio uses 75/37 with a 31/18 image width, more uses 75/37 with a 36x64 or 18x32 arrow, button uses 96/48, divider uses 32/16, and the plain item and trackbar both use 75/37. The 480/240 width shows up everywhere. Nothing ties these copies together, which is how they drift.

I want to centralize them as named values grouped by purpose. Row dimensions go in a `SensePanels` set, chevron and time graphic sizes in `SenseImages`, and control glyph widths in `SenseControls`. Each value is explicitly VGA or QVGA, so the existing `Resolution.ScreenIsVGA` ternaries stay. Only the literals are swapped for casts to int. I'm keeping the per-item heights separate instead of using one default height, because the time row is 39 on QVGA while the others are 37. Folding them together would silently change layout. The shared width gets a single default entry because every item agrees on 480/240.

The catch is that each named value has to equal the literal it replaces. The time QVGA height must stay 39 and not be normalized to 37, and the image width must stay 160/80. The enum definitions probably live in a file I still need to add or check. A test should create each item type under both screen classes and check the default width and height against today's numbers. It should also check the reserved time-image width and the more-arrow size, so that any typo in the new definitions is caught.